Menu tests need to start the game as if an earlier run had left coins, sound and music settings in PlayerPrefs. Today the test harness cannot seed stored values before the game starts, so that start-up behaviour and persistence across runs go untested.

The test `Game` points `PlayerPrefs.Path` at either a given file or a fresh temp file, then starts the host. It also accepts a `setUp` callback. Judging by its signature, that callback is probably meant to prepare state, but it is an awkward fit. A test only needs a prefs file with a few keys in it, the way a former run would leave one. So I'm dropping `setUp` and adding a static helper. It takes key/value pairs, writes them through `PlayerPrefs` to a new temp path, saves, and returns that path for `new Game(path)`. Any callers still passing `setUp` need a look.

Values are dispatched by type: int goes to `SetInt`, float to `SetFloat`, and anything else is cast to string. A value of another type would fail the cast, which is acceptable for test input. The helper changes the global `PlayerPrefs.Path`, but the constructor sets it again, so there is no leak. Tests should check that the menu shows stored Gold, Sound and Music, and that a second `Game` on the same `PrefsPath` keeps toggled values.